StageViewController has picked up some dead weight: a local that is assigned twice in a row, locals that are captured and never read (one with a misspelled name), a loop condition that subtracts zero, and redundant parentheses around a single variable. None of it changes behaviour, but it triggers compiler warnings and makes the animation coroutines harder to read. Tidy these spots so the code says what it does. Keep the player drop, goal fade, object placement, player rotation and eye rotation behaving exactly as they do now.

In the player-drop setup, targetPos is initialised from Player.transform.localPosition and then immediately assigned the same value again. In RotatePlayer, anlgerr takes PlayerImageHolder.transform.rotation and nothing reads it afterward. In RotatePlayerEyes, prvDir is taken from gameController.PlayerEyeDirection and is also never used. The goal-fade loop checks alpha - 0 > 0.05f, which is just alpha > 0.05f. SetObject builds its angle from (dir) * 90, where the parentheses do nothing. All of these are leftovers that compilers and linters flag. They also make a reader wonder whether something was meant to use them.

I'm deleting the unused locals outright rather than wiring them into the logic, because nothing in these coroutines needs the previous eye direction or the starting rotation. Adding uses would change behaviour. Both reads are plain getters, so removing them has no side effect. The second targetPos assignment goes because the declaration already holds that value. The loop condition and the angle expression become simpler forms with identical semantics. The comparison stays strict and the threshold stays 0.05f, so the fade still stops at the same frame.

The change is local to this class. The method signatures stay the same, so callers need nothing. Regression checks should confirm that the goal still fades and spins until alpha drops to 0.05f or below, and then resets. Objects should keep getting rotated by dir times 90 degrees, and the player drop should still land at the position SetPlayer computed. The build should also come out with fewer unused-variable warnings.